The peak finder handles positive infinity incorrectly in several places. An infinite value at index 0 or 1 of the input is never reported as a peak. Right-side width interpolation for a peak uses the wrong neighbouring sample. The prominence borders of infinite peaks are computed from the wrong position. Infinite samples should be reported wherever they occur, and their prominence and width borders should sit around the actual sample, so that results are correct for data containing infinities.

The local-maximum scan seeds `y0` and `yl` from `data[0]` and `data[1]` and starts its loop at `i = 2`. The positive-infinity check lives inside that loop, so an infinite sample in either of the first two slots never reaches `peaks`. The simplest fix is to check those two slots explicitly before the loop and add index 0 or 1. I'd rather not rewrite the loop to start earlier, because its neighbour-comparison logic depends on that seeding. I still need to confirm that the loop itself cannot add 1 a second time, or that duplicates are deduplicated later. A test should feed data starting with infinity, and also data with infinity at position 1, and expect those indices back.

In the width computation, the right crossing's `else` branch calls `interpolatePeak` with `rightIndex` and `rightIndex + 1`. Walking right from a peak, the half-height crossing lies between `rightIndex` and the sample before it, which is closer to the peak. So the pair should be `rightIndex` and `rightIndex - 1`, mirroring what the left side presumably does with `leftIndex + 1`. Using `+1` interpolates outside the crossing and can index past the end of the arrays. A test with a symmetric peak should give symmetric left and right width positions.

For infinite peaks, the prominence block builds `left` and `right` from `peak.Index`. The membership test, however, uses `indices[k]`, and `peak.Index` probably doesn't hold the raw sample position at this point. I'll compute `left`, `right` and both `ProminenceX` values from `indices[k]`, clamped to 0 and `x.Count - 1` as now. A test should check that the borders bracket the infinite sample's own x value.